The notes editor for a statistics entry is opened inside a disposal scope, and that scope around the dialog gives trouble in this spot. Opening the editor should be plain again, and editing notes should behave exactly as before.

Right now the loop walks usman.US.statistics, and for each entry whose entryHash matches it creates a NotesEntry inside a using block. It copies s.notes into the dialog and shows it modally. On OK it stores the edited notes, sets s.dirty, records index and breaks. On cancel it keeps looking for another entry with the same hash. The using wrapper is probably what causes the trouble, either because NotesEntry does not work well as a disposable or because its disposal misbehaves here. That still needs a look in NotesEntry itself.

I am going to drop the wrapper and construct the dialog as a plain local, leaving the body alone. The OK-only break, the carry-on after cancel, and the later index > -1 handling must stay the same. Without the scope nothing here disposes the form, so I still need to check whether NotesEntry holds resources that should be released some other way. A test should pin down both paths: OK updates notes and dirty on the first match and stops, and cancel moves on to the next entry with the same hash.